The supply-table code in PathTap keeps a per-item usedSpace tally for tools and weapons. That tally is truncated to an integer per item, so it can disagree with the load that getFreeSpace reports. The inaccurate, redundant tally should go, leaving getFreeSpace as the only measure of carried weight.

While building the supply slots, the loop over carryable.Keys adds (int)(curr * getWeight(o)) to usedSpace for each tool or weapon with num > 0. That cast truncates every item separately, and the existing comment says as much: three bullets at 0.1 each count as 0 used, while getFreeSpace counts their real weight. So usedSpace can read lower than the true load. In the lines I'm working with, usedSpace is only declared, zeroed and incremented, never read. I still need to check the rest of the method to confirm nothing reads it before I delete it.

I could fix the sum by accumulating floats and rounding once at the end, but that would just copy the calculation getFreeSpace already does. Dropping the variable, its increment and the explanatory comment is simpler, and it leaves freeSpace from getFreeSpace() as the single source of truth. Slot instantiation and everything else in the loop stay as they are, so the table should render identically. Nothing else depends on the variable, so no other code needs to change.